ChangeLanguage and the other packet classes in Lorsalio.Server still serialize through a top-level Dispatch namespace. The serializer now belongs with the server code, so these classes should use the server's own serializer. That keeps them building and reading and writing packets consistently with the rest of Lorsalio.Server.

Right now ChangeLanguage imports `using Dispatch;`. Its WriteToStream and ReadFromStream call `global::Dispatch.Serializer.Serialize` and `Deserialize` directly, and the `global::` prefix forces lookup to a root-level Dispatch namespace. Other packet files follow the same pattern. A couple of hand-written files instead alias `Dispatch` to Lorsalio.Network.Packets and pull in Network, Map and Shared, which they don't otherwise need. With the serializer living under Lorsalio.Server, the root-level reference is wrong. I'll drop the import and write the call as plain `Dispatch.Serializer`. Inside `namespace Lorsalio.Server` that resolves to the server-side Dispatch, and the alias files can point at Lorsalio.Server.Dispatch so every file agrees on the name. Spelling out the full path everywhere would also work, but it is noisier and differs from what the alias files use.

Many packet files need the same edit: the crafting request/response file, SkillTypeDefinition and the files that only carry the stale import. The generator template that produces them probably needs the same adjustment, or regeneration will bring the old form back. I should also check that no stray `using Dispatch;` is left in any file. A test should round-trip a ChangeLanguage through WriteToStream and ReadFromStream, check that its fields survive, and check that GetPacketId still returns PacketId.